The mail detail popup no longer compiles against the current shared APIs. It calls localisation, player and item accessors that the rest of the UI has already moved away from. Other screens, such as the raid boss list and the quest popup, now get localised text, the player's heroes and items through a single consistent set of calls. This popup still uses the older ones. The popup should build and behave exactly as before, with the same labels, the same attachment item icons and the same hero-ownership check, but it should use the same accessors as everything else.

This popup shows a mail, its attachment section and the action button. It reads its localised strings through KConfig.Get for the attachment title, the button caption and the floating messages. It checks hero ownership by iterating KPlayer.Local().ownedHeroes and builds attachment items with KItem.Summon. Neighbouring screens use different names. KPlayer exposes Instance() and a heroes dictionary keyed by character id. KItem is constructed through BuildItem(id, recordTime, count), which is the call the player's own itemList loading uses. Localised text comes from KConfig.Txt in the raid and quest screens. So the mail popup has fallen out of step with the shared types, and it probably fails to compile as a result.

The fix is a straight rename, and the semantics stay the same. KConfig.Txt takes the same key strings, ui_mail_07/08/09/18, internal_11 and ui_gacha_14. The ui_gacha_14 text is still passed through string.Format with an empty argument. The hero loop keeps the same KeyValuePair<int, KCharacter> shape and the same comparison on heroNum. Only the source collection becomes KPlayer.Instance().heroes. The item call keeps int.Parse on the key and value, so a non-integer key still throws, and the existing comment already warns about that. I considered adding thin compatibility shims on KConfig or KItem instead. That would leave two names for one thing, and the other screens have already dropped the old names, so I won't.

For edge cases, the needShowToStore branch has to keep choosing between the gacha message and the ui_mail_18 message unchanged. Mails without an attachment must still skip the attachment block. The button-label logic, attachmentData present or not, stays as it is. I should grep the remaining files for KConfig.Get, KPlayer.Local and KItem.Summon. Other screens may still use them and need the same treatment.

A useful test opens a mail that contains one hero the player already owns plus a plain item. It should check that the label and button texts resolve to the localised strings, that the item icon shows the right id and count, and that claiming shows the gacha store message rather than ui_mail_18.